The gas orifice calculation reports the energy flow in MJ/h, while the energy uncertainty and the mass calorific value work in per-second terms. As a result the energy flow and its relative uncertainty do not agree. The energy flow should equal mass flow times mass calorific value in MJ/s. The relative uncertainty should be the expanded uncertainty divided by that flow. The results table should show MJ/s.

Both branches of the library read qe from "C261QeOutput" in MJperhr: the C280 path and the plain path that reads "Qm". The units string used for the DTqe table also takes the MJperhr description. The mass flow qm is read through a plain cast of OutputUnit, and calorific values are given in MJ/kg, so their product is naturally in MJ/s. Anything that combines qe with a per-second quantity is therefore probably off by a factor of 3600. The obvious case is an expanded uncertainty in MJ/s divided by qe to get a percentage. I could instead convert the other quantities to per hour, but the existing test beside this one already reads "EnergyExpAbsUnc" in MJpers. Moving qe and its label to MJpers is the smaller and consistent fix. Both branches and the table label have to change together, or the displayed number and unit will disagree.

The test builds a B301 with pressure in bar, differential pressure, temperature, density, standard density, a mass calorific value of 50 and a mass calorific uncertainty. It selects the "Mass" option in the "CalVal" group. It should pin two things. First, "EnergyFlowRate" in MJpers equals "MassFlowRate" in KgPers times 50. Second, "EnergyExpRelUnc" in per cent equals "EnergyExpAbsUnc" in MJpers divided by that flow, times 100. The second check catches any leftover hour/second mismatch.